Two problems need fixing in the tethering view model. The digit-count increment never holds the slider at its upper limit of 8. ISO slider handling still tries to apply or read back the camera's ISO capability when no camera is connected. The digit slider should stop at 8, and ISO camera calls should only happen with a live connection.

In the digit-increment handler, when `currentNumberOfDigit` is above 8 the code assigns 8 to the local copy only. That local is never written back, so `slider_NumberofDigits` keeps its out-of-range value. When the value is exactly 8 it falls into the else branch and is incremented to 9. I'll compare with `>= 8` and assign 8 to `slider_NumberofDigits` itself. The property then stays at 8 instead of creeping past it. A test should increment from 7, 8 and a value above 8 and expect 8 each time.

In the ISO path, the success branch on `setCapResult == BellerioBase.CAPSTE_OK` and the fallback `GetCapability` call in the else branch both run whether or not a camera is attached. I'll guard both with `cameraConnected`. The earlier text-block update still applies, so the displayed ISO value keeps following the slider while disconnected. The thing to check is that with `cameraConnected` false, `bellerioManager.GetCapability` is never called and `ISOValue1` is left unchanged.